Code inside BRITEVEX.Machines namespaces refers to the top-level EventBus library (for example EventBus.IEventBusService) by a bare qualified name. This breaks or becomes ambiguous if a nested namespace or type called EventBus appears. These references should always resolve to the global library so the build stays reliable.

In this controller, both the _eventBusService field and the constructor parameter are typed EventBus.IEventBusService. The class sits in BRITEVEX.Machines.OnBoarding.Controller. C# looks up the name EventBus by walking outward through the enclosing namespaces before it reaches the global one. If something named EventBus exists or is added anywhere along that chain, which is probably the trigger here, the lookup stops there and IEventBusService is not found, or the wrong one is found. The same pattern appears across many machine and game files, both in using directives and in qualified type names. ReelsEngine has the same exposure.

I can prefix each reference with global:: or add a using alias. A per-file alias adds noise and still needs its own global:: to be safe. The global:: qualifier states intent exactly and behaves the same everywhere, so I use it for both the field and the constructor parameter. This changes no behaviour. The type is the same, and DI registration and resolution are unaffected. The real check is that the solution compiles with the colliding namespace present. I still need to look for any remaining bare EventBus references elsewhere.